Code that handles the operation result type is hard to read and review. The result's members, for the status code, the message, the success flag and the payload, have opaque names that say nothing about what they return. One name is reused for reading success and for setting either the code or the success flag. In the request handlers here, the status-code switch and the log lines only make sense if you already know what each call returns. I want those members to have descriptive names at every call site, with no change in behaviour.

Today the two request paths in this file call EnviaRequisicao, then switch on r.꼻() for the HTTP-like status code and append r.꽫() to the log text for the message. In the first path, 409 and 412 are logged and return Success, and 400 is logged and then falls out to the final Error. 0, 500 and 503 are logged and return DranenexParametrosErroServidor. The second path follows the same pattern, with HELP208.꽫() called on the 409 and 412 branches. None of this is wrong. It is only unreadable, because nothing in r.꼻() or r.꽫() says "code" or "message".

The underlying problem is the result type's own member names. Elsewhere the same single name 꽀 serves as the success getter, the code setter taking a long, and the success setter taking a bool. Only the argument type tells them apart, which is easy to misread in transaction code. I'll give each member its own descriptive name: Codigo, Mensagem, Sucesso, Dados, DefinirCodigo and DefinirSucesso. I won't keep the old names as forwarding wrappers, because that would leave the overloaded 꽀 in place and let both spellings drift across callers. A straight rename also lets the compiler find every caller I miss.

I must not touch look-alike calls on other types. HELP208.꽫() and the gv.* text accessors share characters with the old names but belong to different types, so they stay as they are. Every other consumer of the result type needs the same rename: the upload and attachment service, the gateway payment handling, the queue migration logic that sets success from BeginTransaction, CommitTransaction and RollbackTransaction, and the status reader. Some of these are probably in files I haven't opened yet, so I'll build the whole solution and not rely on search alone.

Since this should change nothing, tests should pin down the status-code mapping in both paths. In the first path, 409 and 412 give Success with a log entry, 400 logs and gives Error, and 0, 500 and 503 give DranenexParametrosErroServidor. A status that isn't listed, such as 404, should give Error with no log entry. The message text in the logs should still come from the response's message.